The `LevelUpNotification` class has one static field, `prefab`, that has no leading underscore. The other static fields in the same class (`_active`, `_wasAvailable`, `_notifiedLevel`) all use the underscore prefix. The cached prefab field should follow the same naming so the class reads consistently, as part of a broader naming cleanup across the mod. Behaviour must not change.

Today the class caches the loaded notification prefab in a private static field called `prefab`. The spawn path first returns early if a notification is already active or the prefab is known to be missing. If the field is null, it loads "Assets/UI/LevelUpNotification.prefab" from `Plugin.AssetBundle`. If that load fails, it logs an error and sets `_missingPrefab`. Otherwise it instantiates the cached prefab. Every other static in the class uses a leading underscore, so `prefab` is the odd one out. I'm renaming it to `_prefab` rather than renaming the rest, because the underscore form is the established convention for private fields here.

The field is private, so the rename should stay within this class. I'll still search the file for any other reference, such as a cleanup or reset method, and update them all. The other spots being cleaned up at the same time are local variables, so they don't interact with this field. No new test is needed because the logic is unchanged. A quick check that the notification still spawns once, and that a missing prefab is logged only once, is enough.